When a new test is started and the user chooses to save pending changes, the saved file's Max_speed and Max_power headers come out as zero. The end-of-run trim also seems to drop the last good sample. Saved files should keep the test's real maxima.

Right now NuevoEnsayo zeroes _max_speed, _max_power and _missing_frames before it calls CheckChanges. If the user answers "Yes", the save probably happens inside CheckChanges, so it writes headers from values that are already cleared. If the user cancels, the run's maxima are lost even though nothing is cleared. Moving the three resets to after the early exit fixes both cases, and the rest of the routine stays as it is. Separately, the trimming loop walks size back and then passes it to SP_SetTestSize as the length. It looks like size ends as the index of the last sample to keep, so the count should be size + 1.

The tests should pin both fixes. In FileTests, after the "Yes" answer, the saved Max_speed and Max_power headers must match the test's formatted values, and the speed must not be "0.0". In DynoTests, a run that stops by itself should report _max_speed equal to 1300 × config.diameter × 0.000188496. I compare the two at two decimals so float noise does not break the check.